The ECL4 controller misbehaves in several ways. If a client subscribes only to DownDevice, the device comes up but the down notification never arrives. IsNormUI never returns for an address where nothing listens, and it keeps retrying when the page answers with an HTTP error status instead of reporting "not the normal UI". After discovery is stopped on an address, a late answer from a device can still reach the stopped discovery and raise events. All three should end cleanly, and the tests should cover each case so they cannot come back.

The controller passes discovery events on with lambdas that call its own events directly, such as UpDevice(na, ip, type) and DownDevice(na, ip, type). If nobody has subscribed to UpDevice, that call throws a NullReferenceException. It probably throws on the discovery's thread, so a later DownDevice for the same device never arrives. I want each forwarding lambda to use a null-conditional invoke. In the test class I am adding DeviceGoesDownWithoutAnUpDeviceHandler. It subscribes only to DownDevice, answers a single probe from a UdpClient on port 12345 and then stops answering. It waits for the down event and expects exactly "127.0.0.1 ECL4".

IsNormUI runs a while (cRunning) loop with a catch-all that retries. Two things go wrong. An unreachable host never ends the loop. A 500 response arrives as a WebException with ProtocolError, and the same catch-all retries it. I considered treating every exception as final. I rejected that, because the existing test relies on retries: the controller starts polling before the listener on port 80 exists and must still succeed once it appears. So I am capping the loop at an attempt limit of about 30 seconds. A ProtocolError is an answer from the server, so it gets its own catch that closes the response and returns false.

For the tests, Serve takes an optional status that defaults to "200 OK", so the existing calls keep working. A new call serves the Dorrevia title with "500 Internal Server Error", and the result must be false within 10 seconds. That shows a correct title in an error response does not count as the normal UI. An unreachable check against 127.0.0.2 starts at the very top of the test, so it runs its attempts in parallel with the other steps. At the end I give it up to 40 seconds to return false. That is generous against the cap but still finite.

The discovery service's RemoveObserver drops observers from the list without disposing them, so their sockets probably stay open and keep listening. I am changing it to dispose matching observers before removing them, and the DHCP service gets the same fix. Both services also subscribe to INetControl with anonymous lambdas that cannot be detached. I am switching those to method groups so Dispose can unsubscribe Update.

The stop test needs to reach the stopped socket. Right now the endpoint a probe came from is a local variable inside the listener loop. I am moving it up as prober next to the other shared state, so the main thread can use it after discovery stops. After the existing check that no probes arrive, the test sends "ECL4" to prober, waits briefly and asserts that up.Count is still 2. If the socket were still open, that late answer could be read and raise UpDevice. The assertion pins that down. The listener thread writes prober and the main thread reads it later. That is acceptable because probes have already stopped by then.

On the DHCP side, which changes along with this, a request without a parameter request list currently crashes in the foreach, and LogServer is encoded as ASCII text instead of address bytes. Those fixes live in the DHCP service and its tests, not in this file.